In the field builder, the string that holds the error-message prefix for a too-long name is called `str1`, which says nothing about what it holds. Related name-lookup code uses similarly vague locals (`text`, `array`). Rename these so the error reporting and lookup logic read clearly. Behaviour must not change.

In the name-length check, the code picks one of two pooled strings, `StringPool.Get(110766)` or `StringPool.Get(110608)`. The choice depends on whether `builderContext.Name` still equals `name`, that is, whether the length limit shortened it. The result is stored in `str1`, then joined with `builderContext.Name` and passed to `CreateAndAddError` with code `StringPool.Get(84754)` and the field name. The existing comment already explains the purpose, so the variable name should say the same. I'm calling it `errorMessage`. The value is really a prefix, but it is the message text the error carries, and the name reads naturally next to `CreateAndAddError`.

This is a pure local rename with no other references, so the condition, the concatenation and the arguments stay identical. The same cleanup applies to the lookup builders: `text` becomes `name` and `array` becomes `nameWords`. Existing tests on the shortened-versus-unshortened prefix should still pass. No new test is needed beyond confirming the emitted error text is unchanged.